Learning an active skill breaks the skill panel's button refresh. Right after a skill is learned, the panel switches from the learn button to upgrade and equip, but the upgrade button is still hidden at the moment its scroll and gold costs are filled in. The cost labels are not found, so the refresh probably fails partway and the player may not get a working equip button. Learning a skill for meteorite and gold and then equipping it into the chosen slot should work in one go, with correct cost texts and red/white colouring.

SetBtn decides which buttons a skill shows. For a learned skill it fills _upgredeCost; for an unlearned one it fills _learnCost. In each case it first calls SetActive on the srollCost and coinCost children depending on whether that cost is above zero. It then sets each child's Text to the number, and sets the colour to red when the player holds less TalentSkill or Gold than needed, white otherwise. After that it sets _btnEquip active according to isUnLock and hides _btnEcp.

The Text lookups use GetComponentInChildren<Text>() with no argument, and that skips anything inactive in the hierarchy. Right after btnLearn succeeds, the upgrade button is still hidden while SetBtn writes its costs, so the lookup returns null and dereferencing .text throws. The exception ends SetBtn early, so the later _btnEquip activation probably never runs. The same failure can probably happen whenever a cost is zero, because that child was switched off just before. Zero costs mean max level, and that path swaps in the level-limit label.

I could reorder the code so the upgrade button is shown before its costs are written. That ties correctness to the caller's ordering and still leaves the zero-cost children inactive. Caching the Text components would mean new fields and initialisation somewhere else. Passing includeInactive as true to every one of these lookups, for text and colour, in both the upgrade and learn branches, fixes the problem where it happens and does not depend on visibility. The learn branch is not known to fail today, but a hidden learn button would hit the same trap, so it gets the same treatment. I am also extending the summary comment to say why hidden buttons must be searched. One thing to check: with inactive children included, the lookup must still hit the intended label. If a cost holder has more than one Text under it, the first one found could differ, which still needs a look in the prefab.

A test should drive the real flow. It gives 500 gold and 10 meteorite, opens activeSkill, picks the soil slot, and selects the second-to-last of the four uiActiveSkillItem entries. It then clicks btnLearn and asserts that ActiveSkillModel reports 80060 unlocked, with gold down by 500 and meteorite down by 10. Last, it clicks btnEquip and asserts that curAciveSkills reads 80010, 80060, 0, 0. If SetBtn still threw, the equip click or the slot assertion would catch it.

For that the fixture needs a Click helper that clears the synchronization context before calling TextScreen.Click. Without it, the game's awaits would resume on xunit's thread pool instead of in the player loop. The shop tests and ClaimRewards should use the same helper so every click behaves the same.